When the controller acknowledges a C3 parameter read as failed, the API retries it, but the retry goes out as a write rather than a read. A plain read can therefore end up writing a value to the machine, possibly the value echoed in the failed acknowledgement. Failed reads should only ever be retried as reads of the same tag. After the retries are used up, the caller's completion callback should still run, so nothing is left waiting.

In the C3 protocol (number 0x31), the first payload byte is the command. The acknowledgement starts with 4, then echoes the original command, then a status byte, the tag's low and high bytes, a value and a trailing byte. In the failing path, `C3API` probably builds its retry from the wrong template. It may pick the command from the acknowledgement, or use the write builder with the echoed value. Either way, a retry of command 2 goes out as command 1. That is the worst kind of retry, because a read should never change machine state.

I want the retry to reuse the original request's command and tag, and not rebuild anything from what the controller echoed back. The acknowledgement is only a report, and trusting its fields risks repeating exactly this bug. I also need to make sure that once the retries are exhausted, `ReadParameters` still calls its callback with a result, not just drops it.

The regression test goes next to the existing SystemAPI failure test and reuses the `Line()` rig. It registers an enabled `C3API` on the router and makes the fake wire answer every read or write with a failed acknowledgement that echoes the tag and carries 0x1234 as the value. It then reads tag 0x1F71. The test pins three things. The callback fires. No command-1 packet is ever sent. Exactly three command-2 packets for that tag go out, with low byte 0x71 and high byte 0x1F. The count also catches a retry loop that runs away or stops early. The test needs the C3 and machine-configuration namespaces for `C3API` and `C3Parameter`.